The cancel-queue request URL is built with the site code as a port number after the API address. The API is now reached with the site code as the first path segment instead. Cancellation calls need to reach that endpoint, or queue entries cannot be cancelled.

Right now the URL is made from ZENRAREN_HTTP_API_PROTOCOL, ZENRAREN_HTTP_API_ADDRESS, a colon, the value of WebSystemManager.Instance.getScode(), then "/api/updateInfter", then the path read from the "url" entry of v_info. So the site code is used as a port. The service now expects the site code as the first path segment, so I drop the colon and place getScode() directly after the address. That is {address}{scode}/api/updateInfter{path}. I keep the path appended with no separator, so "/cancel" still gives ".../updateInfter/cancel".

No slash goes in between, so this only works if ZENRAREN_HTTP_API_ADDRESS ends in "/". I still need to check its value or configuration and update it if needed. Other API managers probably build URLs the same way and need the same change. A test should check that a "/cancel" path yields {protocol}{address}{scode}/api/updateInfter/cancel, with no colon and no doubled slash. I also update the comment to describe the new layout.